On the main screen, when the selected role has no skill equipped in a slot, that slot disappears entirely. The player then has nothing to tap to pick a skill for it. An empty slot should stay visible but look blank, and tapping it should open the skill choice panel. The existing role test should cover this path alongside the skill book check.

In InMainRoleSkillSplot, the SkillType.None branch currently calls SetActive(false) on the whole skillSplot GameObject. That removes the slot and also its click target. My fix keeps the slot object active and hides only its first two children instead. The filled branches probably show those children for the skill icon and related visuals, but that needs a look. An empty slot then still occupies its place and still takes clicks, without showing stale art. I could add a separate "empty" placeholder object, but hiding the existing children is smaller and reuses the click handler the slot already has. It does rely on the child order, GetChild(0) and GetChild(1), which I should confirm in the prefab.

In RolesTests, after the relogin, the test should click InMainRoleSkillSplot/SkillSplot1 and show EquipSkillPanel. It should assert that EquipSkill contains UnLockSkillsLayOutGroup, then close the panel via Button_Close. Only after that does it continue to the skill book, where the existing assertions still expect 12 RoleSkillItem clones, 36 Text_Rolename entries and no exceptions.